The HUD canvas code has local variables that are declared and then never read, or that exist only to pass a value along. These leave compiler warnings and make the code harder to read. Clear them out while keeping HUD behaviour exactly as it is now.

In GameHudCanvas, the coins check stores `coins.transform.parent` in a temporary `parent_g` that is used once, only to deactivate its GameObject. The shield handler, after calling `DisableShieldButton`, computes a `rank` from `ExperienceModule.GetRank` on the player's experience and never reads it. I inline the parent access. I drop the rank line outright rather than silence it with a `#pragma warning disable`, since the menu canvas is losing its pragma in the same cleanup. GetRank looks like a pure lookup, but I should check it has no side effects before deleting the call. The `Blackboard.Instance.GetComponent` lookup it needs would also go.

The same sweep covers the menu, game-over, money gift and experience code, where unused values and return-through temporaries go the same way. I am not adding any new logic. A test should confirm that the coins parent still hides under the same condition and that activating the shield still disables the button using `robotSpecs.shieldCooldown`. The build should also produce no new warnings.